The places register (Locais, opened from the Cadastros menu) has no automated coverage, unlike the other registers in the same test class. A regression in adding, editing or deleting a place, in the extra data kept for an outside place, in the tree ordering, or in the print selection would go unnoticed. I want one end-to-end test that runs the screen as a user would. It should check the stored rows, the messages for a duplicate code and for a place someone else deleted mid-edit, and the selection formula handed to the usage report.

The test class already drives real screens inside UI.Run. It opens them through Programa.Menu, presses buttons with Programa.Clica, fills modal dialogs from UI.OnShown callbacks, defers clicks on a dialog with Depois, reads tables back as pipe-joined rows with Texto, and checks report selection formulas through Programa.Relatorio, as the existing rtrcmv assertion does. The places guide, fLocalGuia, is reached as item 7 of mnuCadOpc. Nothing exercises it yet, so I follow the same pattern instead of inventing a new harness.

The guide differs from the earlier screens because the user picks the place to edit, delete or print by clicking a node in TWLocais, a VB6TreeView. Setting SelectedNode alone probably doesn't raise whatever node-click handler the form listens to. Calling the form's handler directly would skip the control's own wiring. So I select the node, build a TreeNodeMouseClickEventArgs at a point just inside the node's bounds, and invoke TreeView's protected OnNodeMouseClick by reflection, then pump messages. That follows the path a real click takes as closely as I can without synthesizing Win32 input. I still need to confirm the node keys are "L" plus the code, as "LB1" assumes.

Filling fLocalEdita repeats for every add and edit, so I wrap it in a small private helper. When a code is given it also chooses inner or outer with optLocal. An outer place then opens fLocalDados through cmdDadosLocal. There the state comes from the CRPLst80.PLLista picker, where I take the first item. I seed ESTADO with SP so the expected TRN_DADO_LOCAL row has a known state. That only works if SP is the first entry the picker lists, which still needs a look, since other states may already be in the table. Area, capacity and cost are typed as "30", "20" and "150,5". The decimal comma must come back as 150.5 in the database, which pins down the conversion.

The edge cases I care about come next. Adding a code that already exists must leave both rows intact, and UI.Messages must record "Salva | Registro já cadastrado.", after which the dialog is cancelled. Switching optOrdem to 1 must reorder the tree by name, so "B2 - Hotel" comes before "B1 - Sala 1". Deleting the outer place B2, after answering Yes, must also remove its TRN_DADO_LOCAL row. If someone else deletes the row while the dialog is open, saving must fail with "Salva | Registro não cadastrado." instead of silently writing. I simulate that with a Banco.Executa delete inside the OnShown callback, before SALVA.

The run must repeat cleanly against a shared database. At the start I delete every TRN_LOCAL and TRN_DADO_LOCAL row with a code starting with B and reset the SP state. The tree assertions filter to B-prefixed nodes under "Root" so other data doesn't interfere.

Finally, the print path goes through f76LocalImprime. The test chooses optTipoEmissao(1) and optOpc2(1), enters March 2024 in the current-period masks, and clicks IMPRIME. It then asserts that the rtuloc selection restricts TRN_LOCAL.locCodLocal to 'B1', the place last chosen, and TRN_EVENTO.EVEDATAINICIO to that date range. Because B1 was deleted just before, this depends on the print screen still keeping the last chosen code. If the screens or the tree control turn out not to support these steps, such as the node click reaching the form, they will need adjusting alongside the test.